The end-to-end script for the DRASATOR HART positioner uploads the device under the HART modem without first bringing it online. The script should follow the frame's real workflow, where a device DTM is online before any upload, so the test reflects actual use.

Today the script in RunFrame for "015_DRASATOR" adds the HartCommDtm.Modem as "hart" and the positioner DTM as "dev" under it at address 1. It then goes straight to "upload dev", opens the device and reads Tag and Valve position. There is no online step. This probably worked because the frame or the DTM allowed an upload while offline. Other tests are being brought into line in the same way. The PD20E scan test now puts the scanned DTM online before uploading it. The CL30 session already onlines the device before its upload.

The fix is to put "online dev" right before the first upload. I am not changing the frame so that it onlines a device by itself. The tests should show the steps a user takes. The later "upload dev" after editing Tag to VALVE 12 stays in the same session, so the device should still be online and needs no second online step. The offline part of the script, the edits to pos and the save and load, comes before this and stays as it is. The existing checks on the uploaded Tag and Valve position should still pass once the device is online.